The mesh and renderer APIs are hard to read: drawing a mesh goes through an overload set all named `A`, and other calls are just as opaque. Give these calls descriptive names, so overlay and sprite drawing code says what it does. Rendering should stay the same.

The ping-route plan overlay loops over `pingRouteTiles`. For each tile it draws the grid ground mesh, translated to the tile's world position plus a 0.52380955 offset, with a small z lift. The call is `GetMesh().A(matrix, texture, input, permissions)`. `A` is overloaded: the sprite path calls it without a texture. Reading either call, I can't tell which overload runs or what it does. The texture-taking overload draws with a material, so I'm naming it `DrawWithMaterial` and the texture-less one `Draw`. That keeps the two signatures distinct rather than folding them into one name, which would still leave the reader guessing.

This is a rename only. The arguments, the offset math and the `ShouldShowPlan` guard stay as they are. Every other call site of these overloads needs the same edit, for example the selector drawing and sprite rendering, along with the related mesh and batcher accessors. A missed one fails to compile, so the build is the main check. A render smoke test of the overlay and the selector would confirm nothing visual shifted.